The licence-data import loop refers to the grid columns of formdariempirePORT.eleIscritti with inconsistent spelling. The status column is written as "ELEMESSAGI", and the surname and first-name columns as "elecognome" and "elenome". These do not match the column names the grid declares. The same mismatch exists where creaarchivio reads the status text back.

Every reference to these columns should use the exact declared name. That applies to the per-row messages, the "SCONOSCIUTO" surname check and the progress text. It matters because the grid's lookups should not depend on case-insensitive matching. It also lets searches and tests locate every use of each column.

The loop in connessioneportalenew walks the rows of eleIscritti and writes a status message into each row. The messages cover several cases: "Elaborazione già effettuata in questa sessione.", a codice fiscale not in the CED archive, a licence with no codice fiscale, the text after an "ERRORE" prefix, and the final save outcome. In all of these the status column is addressed as "ELEMESSAGI". The surname is read as "elecognome" in four places: the progress text, two "SCONOSCIUTO" checks and the copy into cog.Text. The first name is read as "elenome" in the progress text. Other lookups in the same loop already use other spellings, such as "elecodf" and "codcand", so the file is not internally consistent.

The cause is plain naming drift. The declared grid columns are probably "elemessagi", "eleCognome" and "eleNome". I still need to confirm that against the form that builds the grid before I touch anything. I believe a DataGridView column lookup by name folds case, so the current code probably works by accident. If any of these columns turns out to be bound or named differently, the indexer throws and the whole import stops partway through. Relying on case-folding also hides the real names from anyone who searches for them.

I could add a single helper or a set of constants for the column names. That would be a larger change than the problem needs, and the rest of the file indexes the grid with string literals throughout. So I am simply correcting each literal to the declared spelling. Nothing about control flow changes. The i = i - 1 retries on "NONESISTE", the "XX" marker in primacf, the Substring(6) on "ERRORE" results and the salvadati call with CInt on codcand all stay as they are.

The same status column is read back in creaarchivio. There, rows whose message contains "AGGIORNAMENTO ED INSERIMENTO" get their eledataelab set to today at midnight. That lookup also uses "ELEMESSAGI", so it needs the same correction, or the two forms will disagree on the name. The message text "Aggiornamento ed inserimento in archivio patenti effettuato correttamente." must keep its wording. That form matches it by upper-casing the cell and searching for the phrase, so only the column key changes, not the text. The same file has a separate issue in the select for iddbpatenti, which I am handling on its own. I should also grep the rest of the project for other case variants of these three names.

On edge cases, the "SCONOSCIUTO" comparison is a case-sensitive string comparison on the cell value, not on the column name. Renaming the key does not affect it. The retry path that decrements i depends on reading the same row again, and that still holds. If the declared names differ from what I expect, the correction itself would introduce a lookup failure, which is why checking the grid definition comes first.

A test should drive the loop over a small grid and check several things. A row already in codicifiscali should get the "already processed" message in elemessagi. A row with surname "SCONOSCIUTO" should produce the codice fiscale progress text. An "ERRORE"-prefixed result should leave only its suffix in the status cell. Finally, a completed save read back by creaarchivio should get today's date in eledataelab.